The tooltip formatter's `GetRequirementTooltip` method, and its matching interface declaration, call the quality holder parameter `ipq`. That name is an opaque abbreviation and shows up in IntelliSense and in the interface documentation. Give it a descriptive name so callers and readers can tell what the argument means, without changing behaviour.

`GetRequirementTooltip` takes a `BaseQRequirement`, an `IPossessesQualities` named `ipq`, and an `isCost` flag. It uses `ipq` once, to read the current effective level of the associated quality, and falls back to 0 when `ipq` is null. The name is just the interface's initials. It says nothing about the argument's role: this is the entity whose qualities are checked against the requirement's `MinLevel` and `MaxLevel`. I'll rename it to `possessor`.

The interface declaration needs the same rename. In C#, parameter names are visible to named-argument callers, and keeping the interface and implementation in step avoids confusing documentation. Any call site that passes `ipq:` by name would break, so I need to search for that. Positional callers are unaffected. The null handling and the level lookup stay exactly as they are. Existing tooltip tests should pass unchanged, and one that passes a null possessor would confirm the 0 fallback still holds.